After a user with a valid session launches the app, the loading page swaps in the app shell, but the shell stays on the loading page, which is its first page. The user never reaches the home screen. With a valid session, launch should land on home.

Right now LoadingPage asks `_webApi.HasValidSession()`. It then sets `Application.Current.MainPage` to either the `AppShell` or the `LoginPage`, both resolved through `Ioc.Default`. The shell's first page is this loading page. So when the session is valid, the shell opens on the loading screen and nothing moves it forward. The fix is a small one: after assigning the shell, and only when `validSession` is true, await `Shell.Current.GoToAsync("//home")`. The login path stays as it is.

I'm keeping this inside the page instead of reordering the shell's items. Making home the first item would break the loading step. One thing still needs a look: whether `Shell.Current` is already the new shell right after `MainPage` is assigned. Also, the "home" route has to exist in the shell. The `Landador.Android.Client.Services.WebApis` using looks unneeded here, so I'll drop it and tidy the related unused usings elsewhere. A test should check that a valid session ends on the home route and an invalid one on LoginPage.